Several data-layer test classes each set up the plain-SQL database in their own way. They assert that the NHibernate session factory exists, fetch the common data provider and point NHibernate at whatever database that provider is bound to. The copies have started to drift. One test skips repointing NHibernate. Another class keeps a private copy of the routine. This setup should live in one shared place so every test that needs it behaves the same.

Right now the plain-SQL side is bound to the database of the first DataProviderManager.Instance in the process. That covers the factory's connection string and the MySqlDataAccess pool. So any test that mixes plain SQL with NHibernate first asks the common provider for SELECT DATABASE() and hands the answer to MariaDb.UseDatabase, because NHibernate follows the settings. One test class has this as a private static UsePlainSqlDatabase. PlainSqlProviderRunsItsSqlThroughMySqlDataAccess and PlainSqlPagingWithoutSortOrderReturnsTheRequestedPage repeat it inline. AttributeTypeIsInsertedAndUpdated asserts the session factory and fetches the common provider, but it never calls UseDatabase. That makes it the odd one out.

I'll move the private helper onto the MariaDb test helper as a public static UsePlainSqlDatabase that returns the MySqlCommonDataProvider. Putting it next to UseDatabase keeps the database-selection logic in one place. That beats a base class, because these tests already call MariaDb statically. The helper class needs using directives for MelvoZa.Data, DataProviders and MySqlDataProviders, and the explanatory comment moves onto the helper. Every call site changes to the shared call, including the attribute-type test, which now also repoints NHibernate. Its comment is reduced to the note that the mappings create no meta_attrType table. The Assert.NotNull on DataAccessor.SessionFactory stays ahead of the first Instance access, because it probably makes sure NHibernate is set up before the plain-SQL side fixes its database. No new test is needed, since the existing tests exercise the helper.